The loader and lookup code in the ReadINI classes is hard to read. Every condition is first stored in a bool, then copied into a second bool, and only then tested. I want these conditions written directly in the if statements, across all the loaders, so the parsing and prefix-lookup logic is easy to follow. The behaviour must stay exactly the same.

This file's loader trims each line and skips it if it is blank or starts with '#'. It splits the line on '=', trims and upper-cases the key, leaves the value as written, and strips a trailing ".*" from the key. The lookup returns an empty list for an empty symbol and otherwise checks for an exact key hit. If there is none, it walks shorter dot-joined prefixes from the longest down. Each of these conditions goes through two throwaway bools, flag and flag2, flag3 and flag4, and so on. They add nothing: each is a pure copy of an expression with no side effects. So I can put the expression straight into the if, and evaluation order and short-circuiting stay the same.

The other loaders use the same pattern, so I apply the same change there. I keep the things that differ between them. This file trims before the '#' check, the others test the raw line. The '|' loader does not trim or upper-case its key. One lookup upper-cases the symbol first. I am not going to unify these quirks in the same change. It is a mechanical rewrite, so the useful tests pin down current behaviour before and after. Cover blank and indented-comment lines, wildcard keys, an exact hit, a prefix fallback, an empty symbol, and the no-match case, which here yields a one-element list holding "".